The scheduling engine's C# code is full of arithmetic and casts that do nothing: unpacked offsets and ids get multiplied by 1, and byte flags get widened to uint or int only to be narrowed straight back. This noise shows up in the predecessor-walk and successor-reset passes, in the accessors on the activity and relationship input structs, and in the code that builds activity inputs. It makes the bit-packing logic harder to read and review. I want these no-op operations gone so the code reads plainly, and every computed value must stay exactly the same.

Right now the predecessor loops in the engine compute the start index as `(activity.predsOffset_activityType >> 3) * 1`. They test that same expression against zero to set `hasMore`. Each relationship id is taken as `(exists_ignored_hasLag_unused_isFinal_relType_id & 33554431) * 1`, and the successor reset loop uses the same expression for `relId`. When the retained-ancestor flags are combined, `startBits` and `finishBits` are cast to uint, OR'd, and then cast back to byte. None of these steps changes any value. Multiplying an int by 1 is the identity and cannot overflow. ORing two bytes in a wider type and narrowing back gives the same low 8 bits, because C# promotes byte operands to int for `|` anyway. So the extra casts only restate what the compiler already does.

The same patterns show up elsewhere in the project. `PredsOffset` and `Id` on the input structs multiply by 1. The activity-input builder has `act.CalendarId * 1` and `dateTimeToMin(...) * 1`. It passes `(byte) 0` where the constructor parameter already takes a literal 0. It also casts the flags byte to int or uint before `| 4`, `& 251` or `| 1`. I want to clean all of these up in one pass so the accessors and the engine keep expressing the same bit layout in the same way. Leaving some behind would make it look as if the remaining copies mean something.

The rule I follow is to delete only what is provably the identity. I keep the parentheses around the shift and mask, because they group the bit extraction clearly. I keep the outer `(byte)` cast wherever the result is stored into a byte field, since dropping it would not compile. I do not rework how the fields are packed, and I do not change the `& -1073741824` existence check, because that is beyond this cleanup. Swapping the hand-written masks in the engine for calls to the `Id` or `PredsOffset` accessors is tempting. It could change inlining on a hot path, though, so I leave the masks inline.

For edge cases: `>> 3` on a negative packed value stays an arithmetic shift, so `hasMore` still goes false exactly when it did before. The `33554431` mask still produces a non-negative id. In the flags code, `| 1`, `| 4` and `& 251` act on an int-promoted byte exactly as they did with the explicit casts, and the stored result is still narrowed back with `(byte)`. Only the intermediate cast goes away.

This needs no new tests, but the existing scheduling tests should still pass without any change. A useful test to add or confirm covers four things. It should round-trip an activity whose predecessor offset is zero and one whose offset is negative. It should check that a relationship id near the top of the 25-bit mask comes back intact. It should check that the retained-ancestor flags produce values 0 through 3 for each start/finish combination. And it should check that the suspension and constraint bits are set or cleared as before when inputs are built.